The contract-editing component in the Symvaseis area carries using directives it no longer needs. These are the Shared.ViewModels namespace, the ModelsErgazomenos alias for Components.Symvaseis.Models, and the ViewModels.StoixeiaSymvasisErgani namespace. They clutter the file and keep stale namespace ties alive. Drop them so the file lists only the namespaces it actually uses, with no change in behaviour.

The file's header imports FrontEnd.Shared.ViewModels, ProsopikoApp.ViewModels.StoixeiaSymvasisErgani, and an alias ModelsErgazomenos pointing at Components.Symvaseis.Models. As far as I can tell, nothing in this file references them any more. The contract details now appear to be handled by the partial StoicheiaSymvasisList, which works through SymvaseisStateService's DeleteStoicheiaSymvasis. So I am removing just those three lines. I am keeping everything still in use: Components.Eggrafa, Symvaseis.Partials, Services, ProsopikoApp.ViewModels, DomainLogic, Ergani, Telerik and OrganogrammaApp.Shared.

The risk is that a type or the alias is still used somewhere in the class body, or that a type lives only in one of those namespaces. Before I finish I need to search the file for ModelsErgazomenos and for types from the removed namespaces. No behaviour changes here, so there is nothing new to test. The check is that the project builds cleanly after the cleanup. Similar using cleanups in neighbouring files go along with it.